The boolean that callers pass to the particle-effect helper is misleadingly named "doSmoke". In the tile code it is false for the one-off Sparkles and Dirt bursts and true for the harvest-ready Glow, whose instance ID the tile keeps. So in practice it decides whether an effect keeps running until something stops it, not whether smoke appears. Anyone reading or adding a call is led to the wrong idea. The argument should be named for what it does, and every call site should read correctly. Effect behaviour must not change.

Today the tile calls VfxManager.PlayParticleEffect in a few places: when a crop advances a stage in the growth method and in DelayIncreaseStage, when SetStage is called, and when planting. Each call passes a named argument, doSmoke. Sparkles and Dirt pass false and ignore the return value. Glow passes true, and its return value is stored in glowParticlesInstanceID. That stored ID, and the check that it is still -1 before starting a new glow, only make sense if the glow is a persistent effect that has to be found and stopped later. So the flag means "keep playing", and the smoke wording is probably left over from an earlier use.

I'm renaming the parameter to "infinite" in the helper and at every call site, rather than inverting its meaning or splitting the helper into two methods. A rename keeps each call's true or false value and so cannot change behaviour. Because these callers use C# named arguments, any call still written as doSmoke will stop compiling once the helper's parameter is renamed. That is useful, because the compiler will flag every call I miss. Other callers elsewhere in the project probably pass this flag too, and they need the same update. The helper's own body should also be checked, to make sure the renamed parameter still drives the same looping logic.

The guard on glowParticlesInstanceID == -1 must stay intact at all three Glow call sites, so that repeated growth ticks or a SetStage call do not stack glows. A check after the change should confirm two things. A crop reaching harvest shows exactly one lasting glow and records its ID. Stage advances and planting still play short bursts that end by themselves.